Filtering by a from date or a to date fails at query time. LINQ to Entities cannot translate the Ticks of a nullable date's Value, so the query throws. Date-range filtering should work with either bound, with both bounds inclusive as documented.

Today the filter builds its where expression and adds `l.Date >= filter.FromDate.Value.Ticks` when FromDate is set, and `l.Date <= filter.ToDate.Value.Ticks` when ToDate is set. Dates are stored as ticks. Because the expression reaches into `filter.FromDate.Value.Ticks` inside the lambda, LINQ to Entities tries to translate that member access and cannot. So any filter with a date bound breaks, while filters without one still run.

The fix is to work out the tick values as plain longs before building the lambdas. Then the query only closes over a scalar. GetValueOrDefault keeps that step from throwing when a bound is null, and the existing HasValue checks still decide whether each condition is added. So the unused default ticks never reach the query.

The inclusive behaviour stays as it is. A ToDate at midnight still excludes later times that day, and the comment now also says why the ticks are computed early. Related filters elsewhere that call ToInt on an enum inside a lambda probably hit the same translation limit and need the same plain cast.

A test should run a query with only FromDate, one with only ToDate, and one with both. It should check that records exactly on each bound are included.